Date filters in the WPF grid do not match rows whose date values carry a time of day. The grid shows such values by day, and users type date filters as plain days. So filtering a timestamp column "after today", by the current month, or by a typed day such as today's short date should select rows by calendar day. Today the time part makes these comparisons miss or wrongly include rows. Nullable date columns must work too.

The scripting filter builder resolves the named property on the item type. It hands that property to an ExpressionParser as the implicit expression and compares it directly against the parsed value or interval. For a DateTime carrying 10:00, an equality against a typed day never matches. A range ending at a day's midnight also drops the same day's later hours. The existing filter tests only use midnight dates in Date, so none of this shows up.

I'll normalise the property before the parser sees it. A DateTime becomes its Date. A DateTime? becomes a conditional: if HasValue, take Value.Date converted back to DateTime?, otherwise null. Because this happens up front, every comparison path (plain equality, the interval AndAlso, the SingleDate and MonthInterval predefined expressions) compares days. I don't need to touch each comparison or change how filter values are parsed. The null branch keeps rows without a stamp from throwing, and the parser is built with the rewritten property's type, so typing stays consistent.

In the tests I'll add a nullable Stamp to Row, with times of 9, 10 and 11 o'clock on the same days as Date. I'll assert that "after today" on Stamp yields only cherry, that today's short date string yields banana, and I'll switch the current-month check to Stamp so it covers a time-bearing nullable column. Nullable rows with no value still deserve a look in the value-list handling I'm touching nearby.